Several forms disregard what the user sets on screen. Ripping and converting write to the DestinationPath stored in options rather than the folder typed into the destination box. The "open destination folder when finished" checkbox is ignored in favour of the saved option. Opening a folder whose path contains spaces or ends in a backslash can fail. Each form should follow its own on-screen choices, and the tests should check this.

Today the rip and conversion code builds `strDestinationPath`/`destination_path` from `options`/`xelement` under General/DestinationPath. The open-folder-on-finish decision comes from Events/OpenDestinationFolderWhenFinished. Both paths skip `txtDestinationPath.Text` and `chkOpenDestinationFolderWhenFinished.Checked`, so what the user edits on a form has no effect. Explorer gets the raw text box value with no quotes, which probably breaks on paths with spaces. I'll read the text box and the checkbox directly. Before passing the path to explorer I'll wrap it in quotes and strip the trailing backslash, so a value like ".../chosen\" doesn't escape the closing quote. I'm not rewriting the stored options, because the form is already populated from them and the user's edit should take precedence. Along the way the cutter's file picker now also has to update `_sourceFiles.Files[0]`, and closing the converter mid-run sets `_stop` before calling `Cancel`.

In this test file, `RipAllWritesEachTrackByThePatternsWithItsTags` points `txtDestinationPath` at a "chosen" folder under `ui.Home` with a trailing backslash. It then expects both tracks there, using the new folder argument of `ToolsTests.Out`. The start/finish commands test ticks `chkOpenDestinationFolderWhenFinished`, so the open-folder branch runs during a rip and must not break the run. Whether explorer is actually launched in the test environment still needs a look.